Choosing the Geofabrik or MapQuest back end through RestServices.Backend should still make RestServices.Geocode return usable locations. Today the results for those back ends do not carry a proper name, address line, locality, city and position, so callers who switch provider get incomplete places. Each back end's own reply fields should fill the Location, and the caller's language should still be passed on.

Geocode probably reads only the default provider's Locations reply. The Geofabrik search answer has a different shape: a searchresults list of place elements with lat, lon and display_name attributes and road and city children. MapQuest answers with a response/results/result/locations tree holding street, adminArea5, adminArea1 and a latLng pair. I map each one onto Location separately, not forcing them through the default parser. For Geofabrik, Name comes from display_name, AddressLine from road, and both Locality and City from city. Village and CountryRegion stay null because no field feeds them. The culture has to go out as accept-language. For MapQuest, Name is built as street, city, country joined with commas, and the point comes from latLng.

The fake server needs matching endpoints: /search and /geocoding/v1/address, with the query read from q or location. The test should pin each field above, latitude to Point.Y and longitude to Point.X, and accept-language=fr in the last query. It should also check that an empty culture still works.